The spy win check in PlayerBattleModel still compares actor types through the old CreatureType constants. Elsewhere, battle behaviours are moving onto one shared set of actor-type, camp and battle-state enums. This file should use that same shared actor-type definition for SPY_POOR_TRS, so that winner detection in Spy games stays consistent with the rest of the battle code.

Today both win checks compare MainPlayer.singleton.serverData.actor_type with CreatureType.SPY_POOR_TRS. Neighbouring behaviours are switching to EActorType, ECamp and BattleState, with explicit int casts because serverData.actor_type is compared as an int. Zombie hero, zombie ultimate, burst and spy mode all do this for actor types. Leaving this file on CreatureType keeps a second, parallel definition of actor types alive. I'll switch both comparisons to (int)EActorType.SPY_POOR_TRS and leave the logic alone.

I am probably not fixing a behaviour problem, so the SPY_POOR_TRS value in EActorType has to equal the one CreatureType used. Otherwise poor spies would stop being judged as camp 6, and I still need to check that. Both checks still test the local MainPlayer's actor type rather than p's, and I leave that quirk untouched. So does the read of p.Camp before the null check on p. A test should pin down the outcome for a local SPY_POOR_TRS player in a Spy game: last_win equal to 6 counts as a win. It should also pin down that in other game types the player's own Camp decides.